The shop's recharge button opens the recharge screen, but no tests cover that screen or the order flow behind it. A regression could go unnoticed: wrong VIP progress text, wrong bonus labels, a cancelled payment that still credits spirit stones, a confirmed payment that never reaches the balance, or a refused order that still starts the payment SDK. I want tests that open the recharge screen from the shop, starting from a known amount already paid. They should pin what it shows and what each order outcome does to the player's balance, VIP level and on-screen messages.

The shop tests open the shop through `Open` with a script of canned server replies, tap controls under the shop root `S`, and check requests, texts and toasts through `GameHarness`. The recharge screen under `Public_UI/ZBH_ChongZhi_UI/` is reached from the shop title bar's `btn_cz`, and nothing covers it yet. It is the part of the shop where a mistake costs the player or the game real money, so it needs tests most.

I will add a small helper, `Recharge`, that opens the shop with a fixed opening reply and taps the recharge button. The opening reply sets up a player who has paid 6 yuan so far and has the 30 and 1980 offers open. Each test then adds only its own order replies after that. I keep the path prefix and the scroll-item prefix as constants so the taps stay readable. I considered adding a separate opener for the recharge screen, but going through the shop's button also checks the route players take, and that seems worth more.

The first test covers what the screen shows and the cancelled case. It checks the VIP line at VIP1, which says 4 more yuan reaches VIP2, and the bonus labels on two offers. Then it taps the 30-yuan item. That must send an order request carrying the gold count and the money, and it must call the SDK's `ucSdkPay`. With the default fake result the payment is cancelled and a "支付取消" toast appears. After letting time run, no status poll may go out and `groupYuanbao` must stay at 3000. The same test also checks that the back button returns to the shop and that the privilege button opens the VIP privilege panel. Both are small, and this is the cheapest place to cover them.

The second test covers the paid path. It sets the fake `AndroidJavaObject.PayResult` to a success value and marks the player as not yet having recharged. The status poll first answers "not yet" and then "credited", so the test can check that exactly two polls go out and that the polling stops once the order is credited. The dialog text has to mention the amount, the new VIP2 level and the first-recharge gift. The balance has to rise to 3060, and the VIP line has to update to VIP2, with 18 more yuan to VIP3. This fixes the exact message wording, which is deliberate: the three clauses are put together conditionally, and that is where a wrong branch would show up.

The third test covers orders the server refuses. The monthly card item must send the card flag and its own price. A -1 reply must show the five-minute monthly-card message, and a 0 reply on another item must show "生成订单失败！". In neither case may the payment SDK be called. These are the only two refusal codes I am pinning.

The tests depend on the harness's fake `AndroidJavaObject` recording calls in `Calls` and taking a `PayResult`, and on `ApplicationData.MenPaiInfo` being reset between tests. I still need to check that both hold, because otherwise `isShouchong` or the balance could leak from one test into the next. The dialog path comes from `Daily.Dlg`, so that constant has to be visible from this class.